The chapter battle tests carry their own private sign-in routine: log in through the platform button, name the character if the account is new, close the advert, wait for the home screen, then look up the server character by name. They also hand-roll a wait for the stamina-invalid screen text. The shared test harness already offers this sign-in-to-home flow and a toast check, so this copy can quietly drift from the one every other suite relies on. These tests should use the shared harness behaviour so that there is one sign-in path and one toast check to maintain.

Today the test class has a static `SignInToHome(strAccount)`. It calls `ServerGame.ToLogin` with the UC platform, sets `anysdk.AnySDKUser.s_strAccount`, clicks `UIistar/Panel/PlatformLogin`, and waits for either `UICreateChar/Confirm` or `UIAd/Close`. On the create-character branch it types the account as the name and confirms. It then closes the advert, waits for `UIHome/PlayerInfo/Name`, and finally scans `ServerGame.Server.m_mChar` under `m_lock` for a character whose `m_strName` equals the account. Three places use it. `LevelFoughtFromTheChapterMap` ignores the result. `SweepGivesRewardsAndRefusesBeyondStamina` uses the returned character to seed stamina and quest-star data, then signs in again so the client picks up the changed server state.

`ServerGame` already appears to provide `Home(account)` and `Toast(text)`. Nothing else changes alongside this, so they must exist already. The problem is duplication, not a bug. A second copy of the login sequence in one test class means that any change to the login UI paths, such as the advert, the character-creation screen or the platform button, has to be found and fixed here too, and it can diverge without anyone noticing. I want to drop the local helper and call `ServerGame.Home` at all three sites. For the sweep test I keep the returned `ServerCharacter`, since it still mutates `m_mQuestVar` and the other fields under the server lock. I could have kept `SignInToHome` as a thin wrapper around `ServerGame.Home`, but that only adds a name with no behaviour, so calling the harness directly is cleaner.

The stamina refusal check works the same way. It currently waits up to 5 seconds for a `UIScreenText` object to exist and for `HostInput.Show()` to contain the `EMCONTENT_StaminaInvalid` string. `ServerGame.Toast` with that same string expresses the intent directly. I still need to look at what `Toast` checks and how long it waits. If it uses a different timeout or a different way of finding the text, the assertion's strictness shifts. That is acceptable as long as it still requires the exact stamina message and not merely any toast. The follow-up `Assert.Null` on `UISweepTip/Single` stays as it is.

Some edge cases need checking in `Home`. It must return the character for the given account and not null, because the sweep test dereferences it straight away. It has to handle both a brand-new account, which goes through character creation, and a returning one, because the second `Home("sweeper1")` call relies on re-entering an existing account. It probably does both, given that other suites depend on it, but the returned-character contract deserves a quick read. Once the hand-rolled stamina wait and its lambda are gone, the `GameObject` local goes with them, and a using directive may become unnecessary; that should be confirmed when the file is compiled.

No new test is needed, since the behaviour under test is unchanged. The existing two facts should still pass. The fought level should still reach `UIWinLose/Ok`. The sweep should still give rewards once and then refuse with the stamina message, and no sweep tip should open. If either fails after the swap, that points to a difference between the old local flow and the shared `Home` or `Toast` behaviour, and that difference would need reconciling in the harness, not here.